In the request handler of the small HTTP/MCP endpoint, several local names say something other than what they hold. The request method sits in a variable called `http`. A variable called `slash` holds the length of the first path segment, not a slash position, and the extracted token is called `pt`. This makes the token check and the GET/POST branching harder to read and review than they should be. Rename these so the code says what it does, with no change in behaviour.

The handler splits the request line and stores the uppercased first word in `http`, then branches on `http == "GET"` and `http != "POST"`. Later it trims the path, takes the length of the first segment into `slash`, cuts that prefix into `pt`, and rejects the request with 401 when `Token` is empty or `pt` differs from it. None of these names fits its value, and `slash` in particular reads like an index. I rename them to `method`, `tokenLength` and `pathToken`. The same clean-up runs in other files at the same time, for example `purl` becomes `portList`, `ticks` becomes `isUtc`, and `BootTicks` becomes `BootMinutes`, so this handler follows the same pattern.

This is a rename only. I leave the logic alone on purpose, even where it could be simpler: taking `Split('/')[0]` directly would do the same job as the length-then-Substring approach. Folding that in would mix a behaviour-adjacent edit into what should be a pure rename. The edge cases stay as they are. An empty path gives length 0 and an empty token, so the request still gets 401, and any method other than GET or POST still gets 405. Every use of the old names sits inside this method, so nothing outside it needs to change. The existing behaviour a test should pin down is that a wrong or missing token gives 401, GET with the right token gives the JSON status, and PUT gives 405.